Several statements are packed onto single lines with colons. This happens in the auto colour/symbol naming, the bearing and dip conversion, and the "End X/Y/Z" header writing, and the same style appears in other files. Single-line If statements joined this way are easy to misread as applying only their first statement conditionally. Each statement should sit on its own line, and program behaviour should stay exactly the same.

The routine works through the data rows. When AutoColor or AutoSymbol is on, it looks up the row's name in Names. It adds the name if missing and sets k, then derives the colour and symbol columns from k Mod 14 + 1. Later it converts bearing B and dip D to radians and projects length L from Min1/Min2/Min3 into EndX/EndY/EndZ. It then writes those into three columns headed "End X", "End Y" and "End Z". The trap is the line `If k < 0 Then Names.Add(...) : k = Names.Count - 1`. In VB a single-line If makes every colon-joined statement conditional, so k is reset only when a name is added. A reader can easily take the k assignment as unconditional. I turn it into a block If/End If with both statements inside, which keeps the meaning and makes it visible. Moving k out of the If would be wrong, because it would overwrite the index IndexOf found for existing names.

The other two joined lines are plain sequences: the radians conversion and the three header cells. Splitting them changes nothing. I apply the same treatment in the other files, including multi-declarator Dim lines and the cmdOK handlers. A check should confirm that repeated names keep their first index, so the same colour and symbol are reused. End coordinates and headers should come out identical to before.